Several window code-behind files use terse or misleading local names that make the layout-restore code hard to read. In the beginning window, the ratios read from the saved splitter settings sit in variables called leftRight, lb and tb, and the main view model is fetched through a needless cast to StyledElement. Similar cryptic locals turn up in the main window, the string-set window, the diff renderer and the marker colouring transformer. These names should say what the values mean. Behaviour must not change: the same ratios, bounds checks and layout results as today.

In the beginning window, the splitter-restore block reads three values from s.Splitters: Beginning_TopPane_SearchForward, Beginning_BottomPane_SubstBack and Beginning_TopBottom. It keeps them in leftRight, lb and tb. Each value is applied only when it is strictly between 0 and 1 and the target grid exists with enough definitions: at least 3 columns for TopPaneGrid and BottomPaneGrid, at least 3 rows for InquiryGrid. The value becomes the r* share of the first column or row, and 1 - r goes to index 2. The logic is fine. The names are the problem. leftRight suggests a direction rather than a fraction, and lb and tb are abbreviations I have to work out again every time I open the file.

I'll rename them after the pane each ratio controls: topPaneRatio, bottomPaneRatio and topBottomRatio. Renaming after the settings properties would give names that are too long. Names like ratio1/2/3 would not say which grid a value belongs to. "Ratio" also matches the comment that calls them values between 0 and 1 written as r* and (1 - r)*. I keep every comparison, every index (0 and 2), every Count check and the GridUnitType.Star usage exactly as they are. The point is readability, not a change in how invalid values such as 0, 1 or out-of-range numbers are handled.

Near the top of the same file, mainVm is obtained by casting main to Avalonia.StyledElement before reading DataContext. main comes from OfType<MainWindow>(), and MainWindow derives from Window, so DataContext is already reachable through main?.DataContext. The cast adds nothing and makes a reader wonder whether it guards against something. Removing it keeps the null-propagation, so a missing main window still yields a null mainVm and the existing if (mainVm != null) branch is skipped as before.

The same habit of cryptic locals shows up elsewhere, so I'm fixing those in the same pass to keep naming consistent.
- In MainWindow, win becomes savedWindow. That makes it clear it is the stored settings record, not the live window, which matters next to Width, Height and Position on this.
- In StringSetWindow, c2 is misleading, because the column index is pixelIndex and may be 0 when the layout is swapped. It becomes pixelColumnWidth.
- In DiffBackgroundRenderer, cl becomes compareLine and the pattern variable sb becomes block.
- In MarkerColoringTransformer, the misspelled texType becomes typeface.

I'll also have a look elsewhere for similar names, but I'll keep this pass limited to renames.

Edge cases are the ones the code already handles, and renaming must not disturb them. The default position marker of -1,-1, the ratio bounds, and the null grids all keep their current checks. The main risk is a missed occurrence, which the compiler catches. The other risk is renaming a variable so that it shadows a field or another local. savedWindow, block and typeface need a quick check against existing members in their scopes.

Since nothing should behave differently, tests should pin down the existing restore behaviour rather than anything new. One test: a saved ratio of 0.4 gives star widths of 0.4 and 0.6 for the top pane. Another: values of 0, 1 and out-of-range numbers leave the XAML defaults in place. For the reset path, a test can check that the main view model is still found and used when a MainWindow is open.